The ruler's scene-picking raycast no longer builds: it calls the scene raycast with argument names the method probably no longer accepts. It should compile again and still pick visible scene objects within the camera's far-clip distance, honoring the ignore-transparent setting.

The ruler builds a ray and calls SceneBuilder.Instance.Raycast with the named arguments first, ray3dLength, mask and onlyVisible. The method's signature now probably uses different names, so this call site fails. I still need to check that signature. Since only this file needs touching, I will rename the arguments at the call site rather than add an overload that keeps the old names. The out argument becomes hit, the length becomes distance, and the mask becomes layerMask. The distance is still the camera far-clip plane, falling back to 10000. The mask is still Clicks3DHelper.maskOnlyScene, and ignoreTransparent is unchanged.

The tricky part is onlyVisible: true. The new signature probably has no matching flag. The closest choice seems to be usePhysics: false, which likely tests rendered scene geometry instead of colliders. That is an inference I need to confirm against the method. A test should check that clicking a visible object selects it, and that transparent objects are skipped when the setting is on.